The licensing class misbehaves in three ways. First, its public Dispose is not tied to IDisposable, so Using blocks and callers that hold it as IDisposable never release the connector. Second, the start-up selection still uses the old demo-style enumLizenzschutz values instead of the names for each protection kind. Third, the Finally blocks that release the CopyControl object and the dialog object throw when that object is a plain .NET object. Start-up and clean-up should follow the configured protection kind and not fail.

Today the parameterless Dispose is a plain public method. It calls Dispose(True) and then suppresses finalization, but the interface never sees it. I mark it as implementing IDisposable.Dispose. The class probably needs to declare Implements IDisposable, and that still needs a check. The new Dispose(disposing) in the other partial file releases _lizenzConnector and _objCC and sets disposedValue, so a second call simply does nothing.

The Select Case on InitLizenzParams.Lizenzschutz maps DemoTimeLimited to InitialisiereMirageLizenz, DemoStandard to InitialisiereSafenet, Dongle to InitialisiereDongle, and Standard to DemoAnzeige. Those names do not describe what each branch starts. I switch to the protection-kind members Mirage, Safenet, ALVEDORDongle and Keiner and keep each branch's routine as it is. I still need to confirm that the enum defines these members and that the other places that set or compare Lizenzschutz use them too. A value that matches no case still falls through silently, just as it does now.

In both Finally blocks, Marshal.ReleaseComObject throws an ArgumentException when copyControlObjekt or clsDialog is not a COM object. That exception replaces the real error and also breaks the normal path. I guard each call with Marshal.IsComObject rather than catching and swallowing the exception, which matches the pattern the new Dispose uses for _objCC. A test should check that each enum value reaches its routine, that a Using block disposes the instance once without error, and that both release paths complete when handed a non-COM object.